The email preview shows the wrong content, or none, whenever the program runs with a working directory other than its own folder, for example when launched from a shortcut, another folder or a test runner. The preview page is deleted and written in the working directory, but the browser always loads it from the program's folder, so it shows a stale page or no page at all. The preview, including the blank page shown when nothing is selected, should be written to and cleared from the folder it is displayed from, whatever the working directory.

In the mailbox-file preview path, the code checks for and deletes "Preview.html" by its bare name. When it renders a message itself, it calls msgg.Save("Preview.html", opts), again by bare name. It then builds myFile from Path.GetDirectoryName(Application.ExecutablePath) and hands that path to the browser. The blank-page branch does the same: it deletes and writes "Preview.html" by bare name. The existing comments already admit that the two refer to the same file only while the working directory is the executable's folder. When it is not, the write lands in one place and the read comes from another. The browser then shows whatever earlier Preview.html sits next to the executable, or fails to find one.

I want the file to be written where it is read. The other choice would be to point the browser at the working directory instead. I reject that because the working directory is exactly the thing that varies, and the executable's folder is stable. The code here already has FolderPathToCreate, which I use for the existence check, the delete, the Save call, and the blank page's path. I expect it to hold the executable's folder, but I still need to check where it is assigned to be sure it matches FolderPathToCreate1. The deletion has to move along with the write. Otherwise a stale file in the executable's folder survives and gets displayed as if it were fresh.

The preview helpers in other files also save "Preview.html" by bare name, and the comment here expects them to write the same file. So they have to switch to the executable's folder too, and so does the other form that deletes and saves the preview. Leaving any one of them relative brings the mismatch back for that item type. Appointments and tasks probably go through their own helpers, so those need checking as well.

A test should change the current directory away from the program's folder and delete the preview in the program's folder. It should then open a data file, open a folder and double-click a row. Each time it should assert that the file in the program's folder holds the expected item's text, and it should restore the working directory afterwards. It should also cover the first item of appointment and task folders.